Under Mono, editor text drawn through a font handle from Font.ToHfont can break. The handle is the Font's own GDI+ font, and the temporary Font that made it is dropped right away. The handle must stay valid for as long as it is cached, so text keeps measuring and painting correctly off Windows.

Today the font handle getter builds a new Font from _properties.Font, ZoomedFontSize and _fontStyle, calls ToHfont on it and keeps only the IntPtr in _fontHandle. The Font itself is never referenced again. On Windows that works, because the HFONT is a separate GDI object. Under Mono, though, ToHfont returns the Font's own GDI+ font, and the new text renderer reads the family, size and style straight from that handle through GDI+. Once the temporary Font is collected and finalized, the cached handle probably points at a freed object.

The fix is to hold the Font in a field, _font, next to _fontHandle, so both live together until the cache is invalidated. The margin does the same with its font. I could branch on Mono, but keeping the reference is harmless everywhere and simpler. Whatever currently clears _fontHandle in InvalidateFontHandle and Dispose probably needs to dispose _font as well, and I still need to check that. A test should force a garbage collection after the handle is fetched and then measure text through it under Mono.